In the beam geometry code for valley and hip cuts, the check that decides whether both roof plane thicknesses are set only ever looks at the second thickness. A beam with a zero first thickness is treated as fully specified. Also, when the code swaps the two planes during the calculation, the thicknesses stay where they were and no longer match their planes. As a result, pitch and offset results can be built from mismatched or missing thickness data. Both thicknesses should be required, and each should stay tied to its own plane.

Right now SwapPlanes exchanges plane1 and plane2, and it also swaps the caller's two direction vectors so they stay paired with their planes. It does not touch thickness1 and thickness2. After the swap, the thickness values no longer match their planes. In both the valley branch and the hip branch, after the ray intersection and the swap, the code tests Math.Abs(b2) > 0.001 twice. That is a copy-paste mistake, and the existing comments even admit that b1 is never checked. So a zero b1 slips into the pitch1/pitch2 path.

The fix has two parts. First, SwapPlanes should swap thickness1 and thickness2 alongside the planes, using the same three-step temporary swap it already uses for the planes. That keeps the class state consistent wherever SwapPlanes is called. Second, the locals b1 and b2 were read before the swap, so after each swap call I reload them from this.thickness1 and this.thickness2. I could swap the locals by hand at each site instead. Reading them back from the fields is simpler and can't drift away from what SwapPlanes does. With b1 and b2 correct, the condition becomes b1 && b2 in both branches, and the comments get updated to say so.

Other callers of SwapPlanes will now see swapped thicknesses too. That is probably the right behaviour, but each one still needs a look in case it compensated on its own. Tests should cover a hip and a valley case where the planes get swapped and the two thicknesses differ, and check that each thickness follows its plane. They should also check that b1 = 0 with b2 nonzero no longer takes the both-thicknesses branch.